Rain depth values ("R" attributes) in LandXML drainage data get misread or fail to parse on machines with a comma-decimal locale. "1.5" must give the same depth on every system, since LandXML always uses a dot as the decimal separator.

When the reader hits the "R" attribute, it sets rainDrop.RainDepth with Double.Parse(reader.Value) and no format provider. That uses the thread's current culture. Under a locale like German or French, where the comma is the decimal separator, a value such as "1.5" is misread or throws a FormatException. LandXML numbers are culture-independent, so the parse has to be too. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I am not switching to XmlConvert.ToDouble, because the existing Double.Parse call only needs a provider. The integer case, Int32.Parse for RainIndex, is probably harmless for plain digits, but it is worth checking, along with any other Double.Parse calls elsewhere in the project.

A test should set the current culture to a comma-decimal one such as de-DE, parse a rain element with R="1.5", and assert that RainDepth is exactly 1.5. A second case should confirm integer-like values such as "2" still parse.